Calls to the data-path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) use a bare `Utils`, which probably no longer resolves reliably to the core utilities class now that another `Utils` is in scope. Responses, elements and data lookups should keep validating and cleaning data paths exactly as before.

In this response, the constructor handles "str_length" with two arguments. It checks both arguments with `Utils.ValidDataPath` and stores the cleaned paths from `Utils.CleanDataPath`. If either check fails, it logs an error, returns and leaves `_valid` false. The name `Utils` is looked up from inside `Homebrew.Responses`. A second `Utils` probably exists, since `FetchPanelBucketName` still has to be reached through a bare `Utils` in the elements code. So the bare name can bind to the wrong class or be ambiguous. I'll qualify the calls as `Homebrew.Core.Utils`, which states the target plainly. A using directive probably won't help, because types in enclosing namespaces are found before it.

The other responses, the input element and the data bucket's `GetEntry` need the same edit. `FetchPanelBucketName` keeps its bare form. A test should pin down that a str_length response with two valid paths becomes valid, and an invalid path logs the error.